The solvent manager has several UI faults. Applying a filter that matches nothing crashes the window. A newly created buffer system is not treated as a buffer system. List selection can stop responding after some changes. Renaming can leave a wrong label shown. All four should behave correctly.

After FillSolventList and ApplyFilter, the code always selects solventList.Items[0]. When the filter leaves no rows, that index throws. I only select the first row when Items.Count is above zero. An empty list then simply has no selection, and a test should apply a filter that matches nothing and expect no exception. When a new BufferSystemSolvent is created, solventType is not set to match. The other branch probably sets it, so here it may keep an older value, and later code would treat the new solvent as the wrong kind. I set it to "BufferSystem" there.

In the selection handler, ignoreSelectedIndexChanged is only reset inside the inner block. On any path that skips that block, the flag probably stays set, and later selection changes are ignored. I clear it unconditionally before EnableDisableButtons. In the label-edit handler, RefreshSolventList has already rebuilt the items with the current names. If the edit is not cancelled, the ListView probably applies e.Label afterwards to whatever item now sits at the edited position. Setting e.CancelEdit avoids that. A test should rename a solvent and check that every label matches its Tag afterwards.